The menu UI script, like several gameplay and control scripts, is full of small redundancies. A boolean comparison is wrapped in a "? true : false", names and arguments are wrapped in needless parentheses, and a value is cast just before a call that would convert it anyway. They make simple code look suspicious. Tidy them up without changing any behaviour.

In MainUI, the sound preference is read with PlayerPrefs.GetInt("Sound", 1) == 1 and then run through a ternary that maps true to true and false to false. The sound button check wraps btn.name in parentheses for no reason. The high score display casts GloVar.highScore to float before calling Mathf.Floor. None of these changes what runs. I'll use the plain comparison, drop the extra parentheses and drop the cast. The missing-key default of 1 stays, so sound is still on at first launch, and the toggle still turns sound off when the pressed button is BtnSoundOn.

Dropping the cast is the only step with any risk. Mathf.Floor takes a float, so removing the cast compiles only if highScore converts to float implicitly. It probably does, as an int or float field, but I need to check its declaration. The same cleanup belongs in GameControl's name checks and print calls, and in the Angle2Vector calls in Mushroom and Obstacle. A test only needs to confirm that the sound state, the button toggling and the displayed scores are unchanged.